Several e-TDS behaviours have no automated check, so a regression in any of them would go unnoticed. A dividend under section 194 paid to an individual should carry 10 % tax plus 3 % cess. A salary challan of a government deductor should be filed under section 92A. Form 16 should be produced for every employee, including one with no deductions, covering the whole year. In the interest calculation, a Misc.Cr entry should carry the running balance forward and accrue interest on it. I want the test suite to pin down each of these.

The masters helper, `Masters(string pCd, params string[] pDdctees)`, always creates the deductor without touching its type. It fills address, city and PIN on the property-grid object and then raises `OnPropertyValueChanged` through reflection so the form notices the edit. Every test therefore runs against a non-government deductor. I cannot check anything that depends on the deductor being government, such as the section under which a salary challan is classified.

I will add an overload that takes `pType` (1 government, 2 others). It sets `Ddctr_Type` alongside the other fields, before the change event is raised, so the form picks it up in the same way. The existing signature will forward with 2, which keeps every current caller unchanged. I prefer this to a separate helper because a second helper would duplicate the whole master setup. The new test, `SalaryChallan_OfAGovernmentDeductor_IsUnder92A`, creates deductor "TDSGOV" as type 1. It adds a bank and one 24Q challan row for 1500 tax and 45 cess, then asserts that the saved `Tds_Challan` for the customer has `Tds_SectnCd` "92A".

For rates, the existing test already checks 2 % and 10 % entries at 2.06 and 10.3 total. I will extend it through the bills-and-payments form. I open it from its menu, type deductee "PROFI" and section "194a", and read the bound `Tds_DataNtry` from the row. I then close the form without saving, so nothing is left in the data that later assertions might count. The expectation is `Pc_Tds` 10 and `Pc_TotTds` 10.3. I still need to confirm that "194a" is the code the section column resolves for the dividend section. The comment calls it a dividend (194), and the test depends on that lookup.

For Form 16, the salary test currently ticks only the first list item in `lvEmplyees`. I will create two employees in a loop: EMP01 SUNIL SHARMA, who has the challan and deductions, and EMP02 ANIL RAO, who has none. I will use the form's `btnTickAll` button instead of poking the ListView directly, which also exercises that button. The existing assertions about EMP01's figures stay as they are. The new ones require "ANIL RAO" in the output and exactly two `Prd_From : 01/04/2008` matches. That shows the employee without deductions still gets a certificate and that its period starts at the beginning of the year rather than at some deduction date. Other assertions in the test read EMP01 with `Single` on the deductee code, so the second row does not disturb them.

For interest, I will call `TdsIntCalcu` directly, as the neighbouring cases do. The entries are a credit of 10000 on 10 June and a Misc.Cr (`Ntry_Type` 9) of 500 on 15 June, at rate 12, for the period 1 to 30 June, with the final flag false. The Misc.Cr row should show `Cum_Bal` 10000, meaning the balance carries on without the 500 being added. Its `Amt_Int` should be 52.60, which is 1200 / 365 × 16 for 15 to 30 June inclusive. This pins both the carry-forward and the day count.

None of this changes production code; only expectations are added. If any assertion fails, that points to a real gap in the behaviour, and the fix belongs there, not in relaxing the test.